In the duplicate-measurement check of MeasurementSession, the local flag named samePrimary actually means that both the primary and the secondary face sets match. The name misleads readers into thinking only the primary set is compared. It should be renamed so the logic reads accurately, with no change in behavior.

In this branch of MeasurementSession, an existing measurement counts as a duplicate when its face sets match the new ones. They can match either in the same order or swapped, since a distance from A to B equals one from B to A. The first flag is computed by checking the existing primary set against primary and the existing secondary set against secondary. Its name, samePrimary, only mentions the primary set. Someone reading it beside swappedSets could think a secondary check is missing, and might "fix" it wrongly.

I'll rename it to sameSets so it pairs with swappedSets. I'll update its single use in the if condition that returns existing. The expressions stay exactly as they are, so behavior does not change. The rename is local to this block, so nothing else should need updating. Existing tests for same-order and swapped-order duplicates should keep passing as they are.